Setting `Freq` to one of the named values listed in FreqMeta, such as "every1hr", "one-shot" or "defaultValue", throws a validation error today. Only days:hh:mm:ss durations are accepted. Every documented value should be assignable, so callers can use these standard schedules.

The `Freq` setter calls `Validator.ValidateProperty`, and that checks the `RegularExpression` attribute. The pattern only allows a days:hh:mm:ss duration with a required dot and an optional three-digit fraction. Even the comment in the setter admits that the named values listed in FreqMeta are rejected. So the validation and the metadata disagree. I could skip validation for known names inside the setter, but then the attribute would no longer be the single source of the rule. Instead I'll put the whole duration in one group and add an alternation of the names (defaultValue, every10mins through every8hrs, one-shot), all inside the existing ^…$ anchors. Without that grouping the anchors would bind to only the first and last branch.

The same pattern sits on `Freq` in several sibling classes, and on `ProcBreak` and `TimeCap`, which have their own keywords (none, unlimited). Those need matching updates, along with any comments that claim the names are rejected. Tests should check that each named value is accepted, that durations still pass, and that near-misses such as "every1hrs" or "xevery1hr" are rejected.